With two Bluetooth radios present, the device window for a local adapter lists the wrong services after a refresh. It should list only the services offered by that adapter's own radio, and the count in the status bar should match, so users can tell which adapter offers what.

When the user picks the second entry in the local adapters list and opens its device window, refreshing services probably queries the default or first radio rather than the one that belongs to the selected adapter. On a one-radio machine nobody notices, but with two radios the list shows the other radio's services. The likely cause is that the service lookup ignores which radio the selected device came from. I'd rather have the lookup bind to the adapter's own radio than filter results after the fact, since filtering would still query the wrong hardware.

The test loads a fixture with two radios, selects the second local entry, opens the device window with all info, clicks ServRefresh and waits for idle. It checks that ListServ holds exactly one row, "Headset Audio Gateway|Voice|RFCOMM|3", and that StatusCount reads "1 service" in the singular. The fixture and the radio plumbing in the other files still need checking.